The star background layer keeps star positions relative to its origin and adds the layer's position every time it draws. That leaves the stored star coordinates out of step with where the stars actually appear, which is confusing for any code that reads them. The stored star positions should already be the layer's world positions, and the stars should still appear exactly where they do today.

Right now the generation loop fills each star list with a random offset between 0 and the layer's width and height. The drawing code for both `_smallStar` and `_bigStar` then computes `_position + star - _camera().Position * _layer`. The stored vectors are therefore local to the layer, and `_position` is added again for every star on every frame. I want the stored vectors to be real positions, so I add `_position` once, when each star is created. I then drop it from both draw calls. I also update the comment so it says the random offset is measured from the origin.

The screen result does not change as long as `_position` is fixed by the time the stars are generated and does not change afterwards. I need to check where `_position` is assigned relative to the generation method. If it is set later, or moved during play, the stars would no longer follow it. I also need to see whether anything else reads the star lists and expects local coordinates. A test should place a layer at a non-zero position with a known camera position and `_layer` factor. It should then check that each star's drawn position matches the old formula, and that every stored star falls within `_position` to `_position` plus width and height.